Opening the camera settings dialog wraps the terrain LOD distance factor in a tangle of redundant casts. Similar casts are being tidied in other places too. The argument should read plainly and behave the same, passing the terrain's factor, or 1 when no terrain exists.

Right now, when I build the CameraSettings form, I take mWorld.GetTerrain().LODDistanceFactor, cast it to int inside the conditional, then cast the whole conditional to uint. The fallback when terrain is null is 1. The double conversion adds noise and hides what type the dialog really expects. It fits the same cleanup as the redundant (int) on msg.Msg in WndProc and the extra (uint) before the eColor cast elsewhere.

I want to pass the conditional straight through, keeping the 1 fallback. That is only sound if LODDistanceFactor already has the type the constructor parameter wants, probably uint. The literal 1 should then convert on its own. I still need to check that property's type. If it were floating-point or signed, dropping the cast would change how the value converts or fail to compile. A quick check should confirm that the dialog still shows the same factor with and without terrain loaded.